The photo inspection list and its filter popup do not agree on activity statuses. The list still uses the old "in progress" and "has ended" status values. The filter popup opens with "to do" or "skip" statuses, which do not match the ongoing and ended tabs the user is looking at. Now that the status enum has been reworked, the list, its paging, refresh, busy flags and the filter should all use the same ongoing and ended statuses. Each tab should also add a page of results as one batch, so the lists keep loading and filtering correctly.

Right now the view model picks the status with `Status == 0 ? InProgress : HasEnded` in two places, the paging command and `LoadRequest`, while the start-up fill calls `SearchAsync` once per tab with each value directly. Those values are also the keys of the static `RunningState` dictionary, and `IsUnderwayRunning` and `IsFinishedRunning` read them. `SearchAsync` compares the incoming status against them too, to decide which collection to clear on refresh and which one gets the new page. In the view, the filter popup is built with `Todo` or `Skip` depending on the same `Status`. So the tab the user is on and the status the filter starts from are two different sets of values.

The cause is that `ActivityStatusEnum` now uses `Underway` and `End` for the two states this page cares about. Every use in this view model has to move to those names. The view's filter popup should take the same pair, so that Status 0 means "underway" everywhere and any other value means "ended". I could add a small mapping helper from `Status` to the enum. But the ternary only repeats in a few places, and a plain rename keeps each call site obvious. Keeping one consistent pair is what matters.

The second problem is the collections. `SearchAsync` builds a local list of `PhotoInspectionItemModel` and calls `AddRange` on `UnderwayCollection` or `HasEndedCollection`. Both are declared as plain `ObservableCollection`, which has no `AddRange` of its own. It either does not compile, or it relies on some extension that adds rows one at a time, raising a change notification for each. `ObservableRangeCollection` is already used elsewhere in the project; `PhotoItems` derives from it. Switching both properties to that type gives a real `AddRange`. It probably raises one notification per page, though I still need to check how it signals the batch. `Clear` keeps working the same way, so the refresh path is unchanged.

Some edge cases need care. `RunningState` is indexed directly, so its keys and the values read by the two busy properties must be renamed together. If one side kept an old name, the lookup would throw instead of returning false. The start-up fill runs both searches with the same `pageNum` and `isRefresh = true`. Each clears only its own collection, and that has to stay true after the rename, including the `else` branch that sends everything not `Underway` into `HasEndedCollection`. Since the popup now receives `Underway` or `End`, I should check how `PhotoInscpectionFilterPage` uses the status it is given. Its defaults or options may have been keyed to `Todo` and `Skip`.

Other places need a look as well. Anything else that references `InProgress`, `HasEnded`, `Todo` or `Skip` on this enum will break or silently change meaning. The XAML bindings to `UnderwayCollection` and `HasEndedCollection` should be fine with the subtype, but I'll confirm nothing casts them back to `ObservableCollection`. Related work elsewhere drops the `ICorComdimentTaskItem` interface from `PhotoItems`. Any code that consumed `PhotoItems` through that interface needs checking.

A test should pin down four things. With `Status` 0, paging and refresh search with `Underway` and only touch `UnderwayCollection`. With any other `Status`, they use `End` and only touch `HasEndedCollection`. The two busy properties read the matching keys without throwing. And a page of results lands in the right collection in order, without clearing the other tab. For the view, the filter popup should receive `Underway` when `Status` is 0 and `End` otherwise.